The temporary string used to parse the SmartSystems version is named srRefTemp, while the value it feeds is ssRef. The mismatched name is confusing to read. It should match ssRef so the parsing code is consistent and easier to maintain, with no change in behaviour.

The block splits temp on dots and joins the first two parts into srRefTemp. It then parses that string with Convert.ToDouble, using a cloned NumberFormatInfo whose decimal separator is forced to ".", and stores the result in ssRef. The "sr" prefix doesn't match "ss" anywhere else here. It looks like a slip, and it makes a reader wonder whether a different value is meant. I'm renaming the local to ssRefTemp in both places. Nothing else depends on it, because it is scoped to the try block.

The same block with the same misnamed local also appears in another file, so I'll rename it there too to keep the two consistent. Behaviour stays the same. "3.40.1" still becomes 3.4, and input with no dot still throws on parts[1], which leaves ssRef at 0. A test would only need to confirm those two cases still hold. A plain build is enough to catch a missed rename.